When a user pairs a device that was already paired before, ValviFen sends them to the failed-pairing page. An AlreadyPaired result should be treated as a successful pairing: the device is marked attached, the success image is shown, and the user lands on /SuccessfulPairing. The tests should expect this.

Today the pairing page counts only Paired and Disconnecting as success. Every other status goes to the failure branch and navigates to /FailedPairing, and AlreadyPaired is one of them. A device that was paired before is a working device, so failing it here is wrong. The page comment also notes that 001 reports a radio that is off as Failed, which probably explains why AlreadyPaired, and not Failed, is the real sign of a device that was paired before. So I add AlreadyPaired to the success condition and take it out of the failure comment. I leave Failed in the failure branch.

The theory in ValviFenTests needs the AlreadyPaired case to expect "/SuccessfulPairing". The image assertion currently keys off result == Paired, which would now be wrong for AlreadyPaired. I tie it to the route being "/SuccessfulPairing" instead, so the success image and the navigation target have to agree for every case, including the null and Failed rows.